In the reconfigurator constructor, the local variable that holds the mail provider proxy is named local_provider_proxy. That snake_case name clashes with the camelCase style used for locals elsewhere. Please rename it to match the style so the code reads consistently, with no change in behaviour.

The constructor stores _map into map. It then gets a proxy from MailProviderProxy.MailProviderProxy.getMailProvider() and asks it two things. It queries hasFeature for LISTEN_ON_SINGLE_IP to set bListenOnSingleIp, and for IPV6 to set bIPv6Supported. A finally block disposes the proxy whenever it is non-null. The only problem is the local's name. local_provider_proxy uses snake_case with a redundant "local_" prefix, while the surrounding identifiers use camelCase or Hungarian-style names. I'll rename it to providerProxy.

This is a pure rename of one local, limited to this method. The two hasFeature calls and the null check and Dispose in the finally block keep exactly the same logic. The comment above still holds: both flags are read once, and the proxy is disposed even if a query throws. No other file references a local variable, so nothing else needs to change. Existing behaviour tests should pass unchanged. It would still be worth confirming that the proxy is disposed when hasFeature throws.